The end-of-savings value of a Bausparvertrag comes out too high when an interest bonus rate is set. The bonus is applied to the deposits instead of to the interest earned. It should be applied to the interest only, so that the equity value, the reported bonus and the resulting building-society loan are correct.

In this else branch the code treats `zinsbonus` as the interest earned. It then multiplies `input.getZinsbonus()` by `bausparendguthaben - zinsbonus`, which is the deposits. The comment gives the worked example: 20,000 balance, 2,000 interest, rate 0.5, which yields 9,000 bonus and an end value of 29,000. That overstates both `setEigenkapitalwertAnsparEndjahr` and `setZinsbonus`. A Zinsbonus is a bonus on interest, so the base should be `zinsbonus` alone. The same example then gives 1,000 bonus and 21,000.

I change both setter calls to use the same base so they stay consistent, and I update the comment to match. The later loan calculation covers whatever part of the contract sum the end value does not cover. With a smaller end value that loan will come out larger, and that is intended. It probably needs a look if some other code depends on the old figures. A test should use exactly the comment's case: balance 20,000, interest 2,000 and rate 0.5 should give a bonus of 1,000 and an end value of 21,000. It should also check that a zero rate leaves the end value equal to the balance.